Several identifiers across the app and the core library are misspelled, and the misspellings have spread. The event-args class for expanding a video group is spelled "Goup". The video info properties are named ThumnailUrl and IsGoup. The items explorer's worker handler is called backgroundDownloadStarted_DoWork, although the worker field is backgroundDownloadStarter. These names are confusing to read, hard to search for, and leak into public members that other code has to type. I want them spelled correctly everywhere, as Thumbnail, Group and Starter. Behavior must not change at all.

In the items explorer, the ExpandGroup event is typed with VideoItemGoupEventArgs, and OnExpandGroup raises it with a GroupID. When Append adds items, it fills in NO_VIDEO_IMAGE for any item whose ThumnailUrl is empty. The BackgroundWorker called backgroundDownloadStarter is wired to a handler named backgroundDownloadStarted_DoWork. Append also calls that handler directly when the worker IsBusy, to avoid RunWorkerAsync throwing. Nothing here is functionally wrong. The problem is only the names: "Goup" and "Thumnail" are typos baked into public API, and "Started" does not match the "Starter" field it serves.

I'm renaming at the declarations and then following every reference, rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and double the surface. For a private method like the DoWork handler, an alias makes no sense at all. The public properties on the video info class, ThumnailUrl and IsGoup, are the risky part. The search code that builds these objects assigns both, and the main window reads IsGoup to enable menu items, so all of those usages have to move in step. XAML bindings are the real trap, because a binding path to ThumnailUrl or IsGoup will not fail to compile. It will silently stop showing thumbnails or stop disabling menus. I still need to grep the XAML, and any string-based references, for the old spellings. The same goes for anything serialized using these property names, such as saved settings or caches, which probably needs a look so old data still loads.

The DoWork rename has to cover both the subscription in the constructor and the direct call in Append's busy branch. Otherwise the code won't compile. That is actually a useful check, because the compiler catches every C# reference to the old names. The main window's itemsExplorer_ExpandGroup signature must switch to VideoItemGroupEventArgs to still match the event's delegate type.

For testing, a build proves the C# references agree. Beyond that I want a check that a search result with an empty thumbnail still shows the placeholder image. I also want to confirm that a playlist entry comes back with IsGroup true and GroupID set. Finally, expanding a group should still raise ExpandGroup with that ID, and menu items should be disabled for group entries.